The T776 rental form's "Copy to spouse" button on linked returns has no UI-level test. When two married filers' returns are linked and the user copies a rental to the spouse and confirms, three things should happen. The spouse's return should get the same gross rents. The ownership percentage should be split in half on both returns. The form on screen should show the new percentage. This is scenario J31, and it needs an end-to-end test that drives the real wizard, linking, form entry and copy button, so regressions in this flow get caught.

The test class already drives the app end to end. It creates returns with NewReturn, uses Menu and Modal for dialogs, and has Outlet, Type, Enter, Control, Pages and Shown for reaching into views. What it lacks is a way to set up a married couple with linked returns, which the T776 copy-to-spouse flow needs before it can be exercised.

NewReturn probably takes a per-page wizard callback, judging by how it is called with an extra action. I'll write a small static helper, MarriedTo(first, sin). It returns an Action<NSViewController> that acts on WizardMaritalStatus by choosing "Married", typing the spouse's first name, the last name "Doe", and the nine-digit SIN split into three three-character fields (_sin1Txt through _sin3Txt). On WizardSpouseIncome it clicks _noIncome. Using a helper rather than inlining this keeps the two NewReturn calls symmetric: Ann married to Bob and Bob married to Ann, each with the other's SIN, so "Link Returns" has a matching pair to link.

The test itself links the returns and captures TaxApplication.CurrentEngineManager. It adds T776(1) through the forms dialog with MoveForm and OK, switches to the Forms tab, and finds the T776(1) tab item. It enters 100 for Perc and 12000 for Gross. A confirmation modal appears after the copy click, and the test answers "Yes". That modal belongs to the copy, so the test arms the "Yes" answer before the "Copy to spouse" click. The button is found by title among the first page's subviews.

The assertions pin down the whole contract. The current engine's Perc becomes "50". The spouse engine (SpouseEngineMgr) has Gross "12000" and Perc "50". The on-screen Perc control reads "50 00" through Shown, which shows the UI refreshed and not just the engine. Values are collected inside Run and asserted outside, matching the existing tests' pattern. No production code changes come with this test.